The jobsite page shows the Release Cart count as zero (or stale) even when the server already holds a pending release quantity, such as V-400: 1. The server's pending quantity should be synced into the cart before the count is shown, so the button reads the right item total on first load.

In the page's load routine, UpdateVasItems runs after the try/catch finishes, after the value-page labels such as AllItems and AtMellavio are assigned and after the HUD is dismissed. That call is what syncs the server's pending release quantities into the cart. Because it runs last, anything in the try block that counts the cart probably sees the cart without the synced quantity. The test only checks that a "Release Cart" button exists, so it has never caught this.

I'll move the UpdateVasItems call into the try block, right after the History value page is fetched and before the labels are set, so the sync happens first. A side effect is that a failure in UpdateVasItems will now reach the catch and show a toast, where before it was outside the handler. I should still check how the Release Cart label gets its count. The test should assert the exact label under Release Cart, "1 Items", not only that the button is present.